The comments in this placeholder-namespace file are in English, but the team wants its source comments in Korean. Please translate the two explanatory comments into concise Korean so they stay readable for the team and keep the same meaning. No behaviour change is wanted.

The file declares empty namespaces such as Lorleria.Farm.zentaro, LorleriaText and DrawingUI.Example so that `using` directives elsewhere still resolve. It also declares Lorleria.LoopScrollRect, which derives from UnityEngine.UI.LoopScrollRect. That class exists because inside Lorleria.* a `using LoopScrollRect;` namespace import would hide the plugin's class, so the nearer name is found first. Two English comments explain this. The need is to rewrite those comments in short Korean that keeps both points: the namespaces are imported but unused, and the class exists to beat the shadowing namespace.

Only comment text changes. The namespace list and the class declaration stay untouched, so compilation and name resolution stay the same. I merge the two-line class comment into one Korean line. Nothing here needs a test. A build that still compiles is enough to confirm nothing moved. Other files probably get the same comment translation, and each one still needs a look on its own.